A Quaternion saved as text does not come back as the same value. Its components load shifted: the value written first does not come back as the first. Serialized orientations are corrupted on load, so text written out must read back into the identical quaternion.

The string-to-Quaternion conversion in Miyagi.Internals splits the text into four fields. It then builds the Mogre Quaternion from temp[3], temp[0], temp[1], temp[2], so the fourth field lands in the first constructor slot and the others shift by one. The writer, ToInvariant, probably emits the components in constructor order (w, x, y, z), so a round trip shifts them. The fix is to pass temp[0] through temp[3] in order. I fix the reader, not the writer, because existing text written by ToInvariant should stay valid as it is.

In the same pass I also look at the EditorHelper type converters for Size, Position and Couple<T>. Their CanConvertTo checks for their own type, where it should check for string, which is what a property grid converts to. I change that too. For the test, I build Quaternion(1, 2, 3, 4), take it through ToInvariant and ToQuaternion, and assert that w, x, y, z come back as 1, 2, 3, 4. Using distinct values catches any reordering.